The online bank-collection monitoring class no longer builds against the current log-writing routine. Its call to log.Gravar uses parameter names that the routine no longer has. The class should compile again and keep logging each processing run, with its message, start and end times, and the occurrence.

At the end of processing, AcompCobrancaBancariaOnline builds an HTML message in sbMensagem and passes it to log.Gravar using named arguments: Classe, Tipo, Mensagem, NomeArquivo, Identificador, the file and data properties, DTInicio, DTFim and Ocorrencia. The Gravar method now seems to take generic names instead: Funcao, Operacao, Valor_anterior, Valor_atual, origem, codigo1 to codigo6, data_ini, data_fin and ocorrencia. Callers that pass positional arguments, as in ImportacaoNotasRep, only gain a trailing null. Named calls break because of the renames.

I map each old name to the new one in the same position. The values stay the same: sClasse, 'P', the message, the nulls, 0, dtInicio, DateTime.Now and ocorrencia. The message now goes into Valor_anterior. That looks odd, but it is the slot it always filled. I keep the arguments named, not positional, because that stays readable and any later reordering still binds each value to its parameter by name instead of silently moving values. Other named callers of Gravar probably need the same update and still need checking. A test should confirm that the log record stores the same class, type, message and timestamps as before.